Text comes out underlined even when underline is off, because the underline setting is ignored. Fonts with only italic requested also come out regular. Both helpers in Utils should honour the style flags they receive, so rendered text matches the chosen formatting.

GetTextDecorations takes textUnderline but always returns TextDecorations.Underline, so every caller gets underlined text. I make it return Underline only when the flag is true, and an empty TextDecorationCollection otherwise. I prefer an empty collection over null because callers probably assign the result straight to a TextDecorations property, and an empty collection is the clearest way to say "no decoration".

In GetDrawingFontFamily, the else-if chain ends with the isBold branch. Italic on its own matches nothing, so fontStyles stays Regular, which is exactly what the doc comment admits. I add a final else-if for isItalic that sets FontStyle.Italic. Placing it after the bold branch leaves the earlier combined branches alone. The doc comment then needs rewording to name underline, not italic, as the case no branch handles. Tests should pin down that GetTextDecorations(false) is empty and GetTextDecorations(true) is Underline, that italic-only gives an Italic font, and that bold-only still gives Bold.